Several browser test classes each carry their own private copy of the same small helpers: typing into a field, pressing a button and reading its alert, waiting for grid rows, and choosing a grid row. The copies drift apart. Every test class should share one definition of these helpers.

Today the shared test base class only offers the lower-level pieces: Field, Click (which clicks through a script), Wait, Alert and the browser. The test classes then build some or all of the same four helpers on top of them. The first clears a field and sends keys. The second clicks a field and waits for the alert. The third joins the text of the rows under a grid whose id ends with the given name, and waits until that text contains the given string, or no longer contains it when absent is true. The fourth clicks the second cell of the first row that holds the text. The copies are the same apart from wording in their comments. I want to move one protected copy of each into the base class and delete the private duplicates.

Some classes need care. One class keeps its own ChooseRow, which takes a cell index defaulting to 1. That still needs a look to confirm it compiles next to the base version and that its calls bind to it. Other classes keep their own Row helpers, which I leave alone. Nothing should change in how the tests behave, so the existing tests passing as before is the check.